The request code is cluttered with noise that makes it harder to read: null arguments are cast to their parameter types, `this` is cast to its own base class just to call an inherited method, and there are leftover imports and temporaries. The wanted outcome is the same behaviour with plainer, easier-to-review call sites.

In FetchUsersRequest's start method, the uploader is created with `(Encoding)null` and `(string)null` for its two middle arguments. The upload-or-download branch is guarded by `((RequestBase)this).UsesGetMethod()`, although the class already inherits that method through ControllerRequest. The `System.Text` import exists only for that `Encoding` cast. I plan to pass bare nulls, call `UsesGetMethod()` directly, and drop the import. The same cleanup applies to other null-cast call sites, such as the GameRequest, DeviceRequest, Score and Challenge constructors, and to the temporary `url` in UrlTemplateRequest.

The main risk is overload resolution. A typed null is sometimes there to pick one overload. I still need to check that `CreateUploader` and each touched constructor has no overload that an untyped null would make ambiguous or silently switch to. The compiler will catch the ambiguous case but not the rebinding case. Behaviour should stay identical. Existing tests for the fetch-users path, covering both the GET and the non-GET branch, should still pass unchanged.